Several helper methods in the Ships class use misleading local variable names. The random signal and camouflage pickers both call their customization object `flag` and their option list `flagList`, copied from the random flag picker. GetMultiplayerInstance calls the player's custom properties just `hashtable`. This makes it easy to misread which customization a method is handling, or where a value comes from. The goal is for each local name to say what it holds. Behaviour must stay exactly the same: the same random pick, the same property reads and the same instance setup.

Right now the three random-customization helpers in Ships share one shape. Each fetches the ShipData for the ship name from ShipsData.Instance. Each gets a customization object from it and asks that object for its option list. Each then returns the name of the entry at MyMath.GetRandomInt(0, list.Count - 1). The trouble is that the signal and camouflage versions kept the variable names `flag` and `flagList` from the flag version. So a ShipSignalCustomization sits in a variable called `flag`, and a list of ShipCamouflageCustomizationOption is called `flagList`. Anyone reading the camouflage method has to ignore the names to see what it does.

The fix is to rename the locals after what they hold. In the signal method they become `signalCustomization` and `signalList`. In the camouflage method they become `camouflageCustomization` and `camouflageList`. I'm also renaming the flag method's `flag` to `flagCustomization` so all three follow the same pattern. Its `flagList` is already accurate and keeps its name.

I did think about folding the three methods into one generic helper, since they are nearly identical. But each calls a different getter on ShipData and returns a different option type. A shared version would need a common interface or a delegate, and I'd have to check that the option types share one. That changes structure, and the goal here is only readability. A rename carries no risk of changing what gets picked.

GetMultiplayerInstance has the same kind of issue. It pulls `player.CustomProperties` into a local named `hashtable`, which only says what type it is. Every PhotonPlayerPropertiesHelper call takes that value: specifications level, ship name, player level, in-team and in-game IDs, flag, signal and camouflage, initial shells and torpedoes, and InstantiateWeapons. Calling it `playerProperties` makes each of those calls read clearly. I have to change every use in the method, or it won't compile. The team comparison and the prefab loading don't touch this variable, so they stay as they are. The misspelled `initialTorpedos` local is outside this pass, and I'm leaving it.

As for edge cases, the random pickers still fail the same way if the option list is empty: Count - 1 becomes -1 and the index lookup will probably throw. That is unchanged and not part of this work. Whether GetRandomInt's upper bound is inclusive also stays the same, because the call and its arguments don't change. The lines just above the data lookup in each picker aren't touched either. The same cleanup is going on in other classes, with names like `option`, `gunsByShip` and `topText`. Those stand alone and don't need anything from this file.

No test needs new behaviour pinned down, because none is intended. The checks that matter are these. The project must compile, which shows no reference was missed. Each random getter must still return a name that is in its own customization's list. A multiplayer instance built from a player's custom properties must still get the same ship, specifications, customization and weapons as before. If there is coverage for GetMultiplayerInstance, it should pass without changes.